The internal subscription methods on the core are misnamed. AddValidatedHandler and RemoveValidatedHandler actually attach to the item-added event, and AddTagRemovedHandler and RemoveTagRemovedHandler attach to the item-removed event. Anyone wiring up a manager has to read the bodies to learn what they subscribe to. The methods should be named after the events they serve. Behaviour must not change.

Today AddValidatedHandler and RemoveValidatedHandler run a CompareExchange retry loop against _OnAddedItem, the delegate raised by OnAddedItem. AddTagRemovedHandler and RemoveTagRemovedHandler do the same against _OnRemovedItem. Neither "Validated" nor "Tag" matches what the methods do, and it clashes with the names next to them, AddItemAddingHandler and AddItemBaseChangeHandler. I'm renaming them to AddItemAddedHandler/RemoveItemAddedHandler and AddItemRemovedHandler/RemoveItemRemovedHandler. I'm not turning them into event accessors or public events, because the existing pattern uses internal Add/Remove methods with lock-free delegate combination, and I want to keep that.

The bodies stay exactly as they are. Only the names change, and the doc comments already describe the right events. Because the methods are internal, every caller in the assembly has to be updated. I know of two manager constructors that subscribe ItemAdded and ItemDeleted, and I still need to search the project for any other callers. No new test logic is needed. The existing tests should still show that adding an item raises ItemAdded, removing one raises ItemDeleted, and removing a handler stops further calls.